The Jackett connection test reads poorly: the local holding the protocol is called `uri` and the assembled query address is called `str`, so the code misleads anyone maintaining it. The names should say what each value holds, and the test's behaviour must stay exactly the same.

The test handler reads UseHttps, falls back to "False" when it is empty, and starts with "http". It switches to "https" only when bool.TryParse succeeds and yields true, so a value such as "yes" keeps plain http. It then builds the Jackett results URL from host, port and apikey, fetches it, and counts any non-empty body as success. On success it stores RuntimeType as "JACKETT" and saves that same full URL, key included, under "URL". The problem is the names: `uri` holds only a scheme, and `str` is the real address. I'll rename them to `scheme` and `url`, which matches the lowercase naming the other handlers are moving to.

This is a rename and nothing else. The parse rule, the empty-body check, the stored URL and the ID handling all stay as they are. No new test is needed, but an existing one should still confirm that "True" gives https and that anything unparseable gives http.